In FishMovements, the retry counter in FindNewHeading has a vague name, so readers must rely on the comment to learn that it counts blocked heading attempts. Give it a name that says what it counts. The fish's movement behaviour must not change.

FindNewHeading loops with do/while until a Physics.Linecast from the fish to the candidate destination comes back clear. A local int, tempInt, goes up once per pass. While scared is true and the counter is below 20, the candidate points away from player.position. After that the fish falls back to picking any direction. The comment above the loop already says the variable counts attempts, but "tempInt" tells the reader nothing and suggests a throwaway value rather than the thing that controls the fallback. I am renaming it to attempts.

The variable is local, so only its declaration, the scared check and the increment use it. Nothing outside the method is affected. I am leaving the threshold of 20, the comparison and the loop condition exactly as they are, so the fish behaves the same. No new test is needed. Any existing check that a scared fish stops fleeing after 20 blocked tries should still pass.